When a pre-bill (preconto) with a split bill ("conto alla romana") goes to the slip printer, the "DIVISIONE CONTO: n x amount" line ends up on the fiscal printer's non-fiscal receipt instead. It should print on the slip, inside the same document, before the document footer.

Right now the split-bill line is written with driverFPU.RigaSctNonFiscale and is measured against ColonneFPUSctNonFiscale. So even when the slip printer is active, this one line leaks onto the FPU while the rest of the pre-bill goes to the slip. I'm sending it through driverSlipPrinter.RigaDaStampare, checked against ColonneDiStampa, and keeping the current fallback: when it doesn't fit, the label goes on one line and "n x amount" on the next. Each write depends on res still being 0, so a failure earlier in the document doesn't cause more output after it. Close by, the FPU close call needs a look. ChiusuraDocumentoNonFiscale should only run when there's no Trailer, because the trailer already closes the document. The connection-error path at the top of the slip flow is also changing.

The test turns on the slip printer and rings up PaneEAcqua with a 3-way TslConto and TslStrum. It then asserts that "[SLIP] *DIVISIONE CONTO: 3 x 1.10" sits right before the slip's "fine documento" line. It turns the slip printer off in a finally block and settles the sale with TslContanti.